Several local variables in this statistics-reporting code have vague or misleading names that make it hard to follow. Examples are `ss`, `result`, `pi`, `invoker`, and `avgProcLoad`. In one spot the boolean called `result` is negated in the play-state check, so a reader has to puzzle out what it means. In another, `avgProcLoad` sits next to `avgProcessorLoad`, which invites mixing up process load and processor load. I want these locals renamed so each name says what it holds. Behavior must stay exactly the same, and the file should become easier to maintain.

Today the startup code splits `tempMyIpAndAS` on ';' into an array called `ss` and takes elements 0 and 1 as `_myIp` and `_ispAS`. `DoPeriodicMeasurement` computes `result` as true when `_latestPlayState` is "Paused" or "Stopped". It registers an event only when `_initDone` is set and `!result` holds. The registration path builds a `PostInformation` named `pi`, wraps it in a `RegistrationTask` named `invoker`, and calls `DoWork`. In both that method and `DoWorkCore`, the process-load value lives in `avgProcLoad`, right beside `avgProcessorLoad`. The two are easy to swap, and the constructor call passes them next to each other.

The fix is naming only. I'll rename `ss` to `split` and `result` to `isNotPlaying`, so `!isNotPlaying` reads as "is playing". `pi` becomes `informationObject`, which matches the field name `RegistrationTask` already uses. `invoker` becomes `registrationTask`, and `avgProcLoad` becomes `avgProcessLoad` in both places, matching the `informationObject.avgProcessLoad` field and the `GetAverageProcessLoad` getter. I'm keeping the existing condition structure rather than inverting it into an `isPlaying` flag. Inverting would touch the logic, and this pass should be a pure rename.

The one edge case is the constructor argument order. `avgProcessorLoad` must stay before `avgProcessLoad` exactly as it does now, since both are strings and a swap would compile silently. Both are empty strings at that point and get overwritten in `DoWorkCore` anyway. Still, the order should be preserved. All renamed identifiers are method-local, so no other code should need to change. The `split` name only shadows nothing if there is no member called `split`, which probably holds but is worth a quick check. The same goes for a field named `informationObject` in the outer class.

No new behavior needs testing. What an existing or quick test should still confirm is that a posted `PostInformation` carries processor load and process load in the right fields. The periodic measurement should fire only when playback isn't "Paused" or "Stopped". IP and AS parsing should still take the first and second ';'-separated parts. A clean build is the main check.